Several settings in the floor-plan editor have no visible effect, and the plan canvas is missing expected editing. Changing the grid width does not change the half-ken unit. The north-mark position setting is ignored. A new drawing keeps the previous north direction. Settings changed in dialogs are lost unless saved elsewhere. The line, fill, wall-line, grayscale and hatching toolbar controls do not show or change the current palette values. Selected elements cannot be dragged directly without first picking a command. Free text ignores the orientation setting. Each of these should work as a user would expect.

Today the coordinate system takes the half-ken length from MadoriData/UnitSyaku (default 360) times three. Both the main page and the image converter do this. The grid dialog writes GRID/GridLength, but nothing reads it back. GridSettingCommand also ignores the dialog result. So the grid width and the snapping unit can drift apart. I want one rule: half-ken equals GridLength (default 91) times DotUnit. A small GetHalfKenUnit helper on the page will hold it, and the converter will get the same expression, because images have to fit the same way the screen does. When the grid dialog returns true, I re-run Coord.SetInitialParameter with the current Coord.scale and nowSnapModeIndex so the zoom and snap mode do not jump. Then I call UpdateCoord and redraw.

With no active command, a left press on the canvas always clears the selection (unless Ctrl is held), hits one element and redraws. There is no way to move what is already selected. I will add a small drag state to the page instead of a full command, because selection already lives in MainDB. MainDB offers SelectAllMove, SelectAllMoveVertex and SelectAllMoveSide, which fit this directly.

The press decides the mode. Vertex and side modes apply only when exactly one element is selected and IsVertex or IsSidePoint hits. Move mode applies when the press lands on a selection handle (SelectAllPointCheck) or on any selected element. Otherwise the old click behaviour runs, now factored into ClickSelect.

The tricky cases come from the click-versus-drag split. A press that never passes SystemParameters' minimum drag distances must act like a plain click on release, so Ctrl-add selection still works. The undo snapshot is pushed once, on the first real movement, not on press. Otherwise a simple click would leave an empty undo step. Positions go through SnapPoint, and an unchanged snapped point is skipped. The page captures the mouse on press and releases it on release. Mouse-move still updates the coordinate readout before it diverts to the drag, and mouse-up returns early so the command never sees a drag that belongs to the page.

The remaining items are mostly about wiring. Ending a command only unchecks the panels, which can leave scratch drawing on screen, so I redraw there too. The toolbar controls need their initial state taken from PaletteManager. The bold combo index is offset from LineBoldNo.GokuHoso. Hatch patterns run 1 to 4 against indices 0 to 3. Fill compares against AREAFILL.FILL, and wall-line compares against TYOKURITU. Each control also needs a handler that writes the value back, and the grayscale handler redraws. The north mark's alignment should follow DIRECTION/Type, both at startup and after the direction dialog closes. A new drawing should reset the direction angle and the DirectionSet flag, then repaint the button. On close, XmlConfig, XmlColor and XmlPalette get saved, because some dialogs change values without saving them. Separately, the free-text command should read STRING/Orientation and use tate when it is nonzero.

Tests should pin these down. A drag of a selected element moves it by the snapped delta and adds exactly one undo entry. A click on a selected element without movement reselects and adds no undo entry. A single-selection vertex drag moves only that vertex. Changing GridLength changes Coord's half-ken in both the editor and the converter. The toolbar combos round-trip the palette values with the right offsets. A new file comes up with direction 0.